During drag-and-drop auto-scroll, the right edge behaves differently from the other three. The zone outside the right edge that triggers scrolling is a fixed width and ignores the configured scroll-band setting. All four edges should use the same configured band so scrolling feels consistent.

Right now each edge test checks whether the cursor lies inside a band around an edge of gridRect, with the band width taken from (int)vrcScrollType. GoLeft, GoUp and GoDown use that value on both the inner and outer side. GoRight also uses it on the inner side, but on the outer side it uses a hard-coded 100 pixels, and a comment notes this difference from the other sides. So with a small scroll type, dragging well past the right edge still scrolls, and with a large one the outer band is cut short. I will replace the literal with the same (int)vrcScrollType bound so the four checks match. I won't add a separate right-side setting, because nothing in this code asks for one, and the comment goes away with the literal.

One boundary case: both comparisons are strict, so a cursor exactly at Right plus or minus the band does not scroll, the same as the other edges. A test should put the cursor just inside and just outside the band on the right and check GoRight against GoLeft for a mirrored position. It should also confirm that a point 100 pixels out no longer triggers scrolling when the band is smaller than that. Other code that depends on the old 100-pixel zone probably needs a look.